Reconnecting to the odometer box repeatedly misbehaves. Each BLE connect attempt leaves more listeners attached to the shared Bluetooth adapter, so after a few reconnects a single connection-lost or disconnected event runs the disconnect logic several times. Old device-discovered listeners also keep firing on later scans. Retrying the UDP connection check piles up duplicate data listeners in the same way. Separately, a TCP connect to a box that refuses the connection hangs for the full timeout instead of failing right away. Reconnects should behave like the first connect, and refused TCP attempts should fail promptly.

Today `ConnectBox2Ble` attaches an anonymous lambda to `adapter.DeviceDiscovered` on every call and never detaches it. The adapter is shared and outlives each attempt, so every earlier lambda stays subscribed. Each one captured its own `deviceName`, and each can still write `device` and call `StopScanningForDevicesAsync` during a later scan. The same method then adds fresh lambdas to `DeviceConnectionLost` and `DeviceDisconnected`. After n connects, one lost event calls `base.Disconnect()` up to n times, because every lambda checks the same `device` field.

Lambdas cannot be detached unless something keeps a reference to them, and that is the root of the problem. The discovery handler closes over `deviceName`, so I keep it in a local `EventHandler<DeviceEventArgs>` variable. I subscribe it, run the blocking scan, and unsubscribe it as soon as `StartScanningForDevicesAsync().Wait()` returns. That return happens when the scan ends, either because the handler stopped it after a match or because the scan ran out.

The lost and disconnected handlers capture nothing but instance state, so I move that body into one instance method, `Adapter_DeviceLost`, and use it for both events. I do not want to track whether it is already attached, so I unsubscribe and then subscribe on each connect. Removing a delegate that is not attached is a no-op, so each event ends up with exactly one subscription. I could also detach these handlers in a disconnect path, but re-subscribing idempotently is simpler and does not depend on teardown always running.

The UDP connection check has the same pattern: `udpClient.DataReceived += UdpDataReceivedCheckConnection` runs on every retry. I apply the same unsubscribe-before-subscribe fix there. The sibling odometer class gets matching treatment in its `ConnectBLE` handler wiring. It also gets a guard so that a reconnect does not start a second UDP receive chain. I also fix its retry, which built a `ConnectParameters` object and then threw it away.

For TCP, `ConnectBoxTcp` fires `ConnectAsync` without awaiting it and polls `tcpClient.Connected` until the timeout passes. When the box refuses the connection, the task faults and `Connected` never becomes true, so the loop burns the whole timeout. Keeping the task and also leaving the loop when `connecting.IsFaulted` makes a refusal fail at once. It goes through the same cleanup: the client is closed, the status is set to `NotConnected`, and the same "Can't connect (TCP timeout)!" exception is thrown. Awaiting the task with a timeout would also work, but it would restructure a synchronous method whose callers probably rely on it blocking. The extra check keeps the polling shape intact. The callers with `timeoutSeconds: 1` simply give up sooner on refusal.

Tests should pin down several behaviours. Calling `ConnectBox2Ble` several times and then raising one `DeviceConnectionLost` or `DeviceDisconnected` for the connected device should call `base.Disconnect()` exactly once. An event for a different device id, or one arriving when `device` is null, should still do nothing. After a scan finishes, a later `DeviceDiscovered` with the old name must not change `device`. Repeating the UDP check should call `UdpDataReceivedCheckConnection` once per datagram. A TCP connect to a port that refuses should throw well before `timeoutSeconds` and leave the status at `NotConnected`.